The supply selection in the Unity driver reports its outcome with error codes that no longer match the shared error enumeration the rest of the driver uses, so the file is out of step with its siblings. Callers need one consistent set of codes to tell apart three outcomes: the requested supply is fine, a bigger supply was picked instead, or no supply gives enough power.

GetSupply starts by setting Err_ID to a plain "no error" value. It then looks up the requested part number in FAMILY_SUPPLY and checks its 3.3 V and 24 V budgets against the needs, which are negative. If the budget falls short and another supply is found, it returns that device with PS0_BUILDER_SUPPLY_NO_TERMINAL_NECESSARY. The French comment on that branch talks about switching to a module without a terminal block. If no other supply is found, it rebuilds a Device from the requested part number so the caller still gets something, and returns PS0_BUILDER_BAD_PSX_POWER_OUT. The rest of the driver is moving to one shared naming scheme. CHWCatalogObject, for example, still starts from CPUERROR_OK and is also moving to ERROR_ID_NO_ERR. These older names break that consistency, and they probably no longer exist in the enumeration.

I only change the values, not the control flow. Success becomes ERROR_ID_NO_ERR. The fallback branch becomes WARNING_ID_HIGHER_POWERSUPPLY_SELECTED, which states what that branch reports better than the terminal-block wording. The not-enough-power branch becomes ERROR_ID_NO_POWER_SUPPLY_ENOUGH. The CategoryCatalog using also goes, though I need to confirm nothing else in the file still relies on it. Any caller that switches on the old codes needs the same renaming. A test should cover all three outcomes. The last one should check that oSupply is non-null and filled from the requested part number even though the error code is returned.